Code across the display layer marks scene nodes dirty using flag names that the common dirty-flags enum does not define. Examples are a structure-change flag and names such as ContentChange, NodeDirtyBounds or TraverseDown. Those callers should compile and set the same bits as the existing flags, so that invalidation behaves the same whichever name is used.

The enum today defines individual dirty bits up to ContentsDirty at 1 << 6, plus All. All's comment says it is 0xff and so also sets bit 7, which is unused. No bit stands for a structural change, so I give StructureChange bit 7. Because All already covers bit 7, anything that tests against All or Dirty picks up the new bit with no further work. The comment calling bit 7 unused goes stale and needs rewording. The other names callers expect are synonyms for existing states, so I alias them to the existing members (ViewOrientedDirty, BoundsDirty, BoundsAttributeDirty, AttributesDirty and so on) instead of inventing new bits. That keeps flag arithmetic identical.

I add aliases instead of renaming every call site because it is the smaller, less risky change while other files are also being adjusted. One drawback is that aliases share values, so a switch over the enum that names two aliases of one bit becomes a duplicate-case error. Those sites still need a look. ToString also reports only one of the names. A test should pin each alias to its base value, check that StructureChange does not overlap bits 0–6, and confirm it is contained in All.